The parameter types `Params` and `RuesltParam` now live in the `Beyond.Param.Common` namespace. The transport-order business class still imports and names them as `Beyond.WebFrame.Param.Common`. Its public methods `UpdateWeight`, `UpdateAdjustedFee`, `SetFeeTypeEx` and `SetCoBox` should take `Beyond.Param.Common.Params`. That matches the callers and the other business and API classes that are moving to the same namespace, and it keeps the code building. It also keeps calls made through the DMS executor matched to the right parameter type.

Today this class in `Beyond.Business.TransportNew` has a `using Beyond.WebFrame.Param.Common;` line. Its four public entry points, `UpdateWeight`, `UpdateAdjustedFee`, `SetFeeTypeEx` and `SetCoBox`, each spell out `Beyond.WebFrame.Param.Common.Params` as the parameter type. Each one builds a `RuesltParam`, and that name resolves through the usings. Elsewhere in the solution, web service code and the WareHouseApi class are being moved to build and pass `Beyond.Param.Common.Params` and `RuesltParam`. If this class keeps the old namespace, the types no longer match. Callers that reach these methods by reflection through `ExecuteBLL` would probably fail at run time rather than at compile time.

The fix is mechanical. I swap the using directive and rewrite the four fully qualified parameter types to `Beyond.Param.Common.Params`. The method bodies stay as they are: the `IntOut = -999` sentinel, the `StrIn` and `IntIn` handling, and the transaction around the order row and its log row. An alias would hide the mismatch instead of fixing it. Another file in the same change still carries `using RuesltParam = Beyond.WebFrame.Param.Common.RuesltParam;`, so `RuesltParam` here needs a look. It must resolve to the same type that whoever consumes these results expects. It must also not become ambiguous now that `Beyond.Param` and `Beyond.Param.Common` are both imported.

Any remaining references to `Beyond.WebFrame.Param.Common` in callers of these four methods need checking as well. A useful test invokes each method through the DMS executor with a `Beyond.Param.Common.Params`. It should check that the result casts to the expected `RuesltParam` and that `BoolOut` and `ErrMsg` are filled in as they are today.